The Crescent Moon Bay level controller does nothing at the moment: its awake, start/end control, unit death/removal/change and spawn methods are all empty. The level never starts, enemies are never tracked or spawned, kills aren't counted, and the gate and crown states never update. The level should actually run and respond to these events.

At present every lifecycle and event method on this controller has an empty body. Awake sets nothing up, so `enemies`, `sTK` and `voManager` are never assigned. StartControl and DoStartControl never set `levelRunning` or call `CommenceGame`, and EndControl never clears the flag. The unit callbacks ignore their argument, and SpawnNewUnit creates nothing. The level is inert, and any code that later reads `enemies` probably hits a null reference.

I'll set up the list in Awake and find the time keeper and voice-over manager with FindObjectOfType, since this controller has no other way of getting them. StartControl passes to DoStartControl, which marks the level as running and starts the game. UnitDied drops the unit from `enemies`, increases `unitsKilled` and clears `gateAlive` when the unit's name is "Gate". UnitRemoved only drops the unit and does not count a kill. UnitChanged records `getCrownUnit` and sets `getCrown`. SpawnNewUnit instantiates a random entry from `crews` and tracks its Interaction_Patrol. Matching the gate by name is fragile, so I need to check how the gate object is named. An empty `crews` array would make indexing it with the random value fail. A test should check that kills increase the counter, that removals do not, and that killing the gate clears `gateAlive`.